NotificationPopUpNew.Show takes its button labels in an order that does not match how the buttons are laid out. Labels can end up on the wrong buttons. The parameters should follow the on-screen order, top to bottom: approve, the middle second approve, then cancel. That order should also be documented.

Show currently takes btAprruveName, btCancelName and btAppruveTwoName, in that order, before buttons and alpha. The callbacks after them, though, run backApruve, backSecondAprove, backCancel. So the label order and the callback order disagree, and neither label order matches the popup visually: approve on top, second approve in the centre (only in three-button mode), cancel at the bottom. Callers can easily pass the cancel label where the second approve belongs. I'll swap the two string parameters so the labels match the callbacks and the layout. I'll also add a summary saying so. I'm choosing this over renaming everything or switching to a parameter object because it is the smallest change.

Both swapped parameters are strings, so the compiler won't flag a caller that still uses the old order. Every call site of NotificationPopUpNew.Show has to be found and have its second and third label arguments swapped. Callers that use fewer than three buttons also need checking, since passing an empty string or null in the unused slot still has to line up. The body probably refers to these parameters by name, so it shouldn't need to change, but I'll confirm that. A test should open the three-button mode and check that each label appears on the button whose callback it triggers.